The multiplayer end-to-end test does not exercise the real menu. It builds the session manager, dashboard, screens and prefabs by hand and wires every field by reflection, so it passes even when the menu scene's own objects are broken. It also covers only one cheap room. It never checks what happens when a locked room is tapped, whether the bots' team logos appear, or whether a completed purchase is credited by the store itself. The test should boot into the real menu and drive the full multiplayer journey, so that regressions in the actual scene show up.

Today the dashboard test loads "splashCricket", waits for "MainMenu", and then calls BuildMultiplayerObjects. That helper creates NkSessionMgr, ServerTime, ModalPanel, TestingManager, CustomPopUp and a whole MPDashBoard hierarchy with hand-made prefabs. OwnObjects then fills every empty public Unity field with a freshly made child. After that it switches off the FTUE by hand. The result is a scene the test invented. Whatever the real menu holds, or fails to hold, the test never sees it. I want the test to start from the same state a player reaches. So I drop both helpers and call BootToMenu, which is probably on the GameTest base. I still need to check that it leaves the FTUE off and the dashboard logged in the way the old steps did.

With the real scene in place, I can walk more of the journey. The first thing to cover is the locked room. The wallet starts at GameModule.StartingCoins, and "GRAND CHALLENGE" shows "LOCKED". Tapping it should raise the ModalPanel with a question containing "sufficient coins". Answering yes should open the store. I then check that StoreScrollView lists "Pile of Coins", "Bundle of Coins" and "Bag of Coins", and that the first pack reads "5000 COINS". Tapping buy on that pack must leave the wallet unchanged, because nothing has been paid. Then the store is hidden.

Next I join the ELITE room instead of the classic one. The fee is then 5000, which makes the balance edge easy to test. After joining, the leaderboard heading is "ELITE CHALLENGE" and the wallet drops by 5000. The three bot rows on the leaderboard should carry sprites whose names come from LogoUtil.getLogos(). That confirms the bots get real team logos rather than blank or default images.

The second join covers the case the old unit test handled. The old check built a lone MPRoomItems with SetData and showed that a fee equal to the balance stays open while balance plus one locks. Here, with 5000 left, the room list should still read JOIN, JOIN, LOCKED: a fee equal to the balance is allowed. Joining the classic room then leaves 4000. After that, two active tournaments should exist, and the list should read JOIN, LOCKED, LOCKED. This tests the rule through the real room list, so I remove the isolated block at the end of the storage test. I also record Debug.Errors.Count before the flow starts and assert that no new error containing "Exception" appears by the time both joins are done.

Every wallet expectation after that point shifts. The 500 charge leaves StartingCoins minus 6500. The purchase check also changes meaning. Before, the test marked the purchase complete and then called AddValuesOnWallet again itself. Now the test completes the purchase and lets the store's own handler do the crediting. The wallet should rise by 5000 and NotificationMessage should read "You Just Bought 5000 coins " (with the trailing space). The first AddValuesOnWallet call, made before any payment, must still not fire its callback.

The test name changes to describe the longer journey. The disconnect section is left as it was. I need to confirm that the objects it uses, dashboard.gameObject and the notice, still exist in the real scene. I also need to confirm that the waits for MPLeaderBoardScreen still work when the screen is reused for a second room. That is why the second wait checks only activeSelf.